EnableInCabView reads the starting camera type from a camera settings manager instead of the shared level globals, and it compares against a cab enum name that is being renamed. Its initial state should follow the globally tracked current camera type, so cab-only objects show correctly on load.

Right now Start calls SetState with cameraSettingsMAnager.cameraType == CameraType.Cab. The later updates already come from the static Glob.CameraPositionChanged event, which gets unsubscribed in OnDestroy. So the startup check uses one source and the change notifications use another. The Glob class holds the level data, the player and now a CurrentCameraType field, so the initial state should read Glob.CurrentCameraType. That way the starting value and later updates come from the same place. I also need to compare against CameraType.Cabin in both Start and the event handler, because the enum member is now named Cabin.

One edge case: CurrentCameraType is a plain static field. Until something assigns it, it holds the enum's default value. I still need to check that whatever raises CameraPositionChanged also sets CurrentCameraType first, or a later-spawned object could start out of sync. A test should set Glob.CurrentCameraType to Cabin and check that the object starts enabled. It should also check that raising the event with a non-Cabin type disables it.